The level item-selection helpers in GameData are cluttered: values pass through pointless temporaries, one local holding the item group list is misleadingly named as if it held weights, and a redundant cast hides simple arithmetic. The boost duration and track-length base are also hard-coded in player code. Clean this up without changing gameplay behaviour.

The item pick chains two calls: GetQuanzhongIndex chooses an index by weight, and GetDaoJuzu maps it through the level's daojuZu list. Both GetGuankaQuanzhong and GetDaoJuzu read Guanka[GuankaIndex], copy the result into a local, then return it. In GetDaoJuzu that local is called quanzhong even though it holds daojuZu, which is easy to misread. Returning the expressions directly removes the temporaries and the misleading name. In the weight loop, both operands of the division are cast to float. Casting the numerator alone still gives float division, because total is promoted, so the second cast can go without changing the running share. I'm deliberately not touching indexing or bounds. The notes about a 1-based GuankaLevel and the need for matching list lengths describe existing behaviour that this tidy-up doesn't change.

The same cleanup runs through the player code. The 1.5f boost wait and the 275.4319f track-length base become shared GameData values, and the doubled transform.transform.name lookup is simplified. Those shared values must match the current literals so that play stays identical. A test should pin the pick: with weights {1,3} and p = 0.6, it should return index 1 both before and after the cleanup.